If the object that links a wait handle to a cancellation source is disposed just before the handle is signaled, the pooled wait callback can throw ObjectDisposedException on a thread-pool thread. That unhandled exception can bring down the process. Signaling after disposal should simply do nothing.

Both constructors register a one-shot wait through ThreadPool.RegisterWaitForSingleObject on the given handle. They pass the CancellationTokenSource as state, use an infinite timeout and set executeOnlyOnce to true. When the handle fires, the callback calls Cancel on that source. Disposal probably tears down _registeredHandle and disposes the source. Unregistering does not stop a callback that is already queued or running, though. So a callback can reach Cancel on a source that has already been disposed. Cancel then throws ObjectDisposedException on a pool thread, where nothing catches it.

The race can't be closed fully with ordering inside Dispose, short of waiting on unregistration. That would block and could deadlock if Dispose is called from the callback's own context. If Dispose has already run, there is nothing left to cancel. So I'll catch just ObjectDisposedException around Cancel in both callbacks. Other exceptions should still surface. A test should dispose the object, then signal the handle, and check that no unhandled exception occurs.